The form tests for VirtualTrainer can't get through any handler that opens a modal dialog. A confirmation message box or an open-file dialog blocks the test, because nothing is there to click a button or choose a file. Tests need a way to say ahead of time how each coming dialog should be answered, in order: a button such as Yes, No or OK, or a file path for an open dialog. They also need to record what each dialog said, so that they can assert the right prompts appeared.

Today the FormTest base class drives the form by calling handlers through reflection, with helpers like Click and Text. When a handler calls MessageBox.Show or an OpenFileDialog, ShowDialog starts its own message loop and the test call never returns. The only way around it is to answer from inside that loop. A WinForms Timer fits because it ticks on the UI thread while the modal loop pumps messages. So I'll add an Answer(params string[]) helper that queues the answers and starts a timer with a 50 ms interval.

On each tick I look for a visible form in Application.OpenForms that isn't the form under test. I take at most one per tick, and none once the queue is empty. I dequeue one answer and stop the timer after the last one. For the record, I add the dialog caption and the message text to a Dialogs list. The text comes from a private msgbox_text field, probably only present in some message box implementations, so I read it with a null-conditional and tolerate its absence. For a file dialog I find the editable file-name ComboBox: exact type ComboBox with DropDownStyle DropDown, to skip subclasses. I put the path in it and switch the answer to "Open". Then I click the button whose text, with "&" mnemonics stripped, matches the answer, or close the dialog if none matches. I walk nested controls with a recursive All helper, which needs System.Collections.Generic.

A test should check that a Yes/No prompt takes the right branch and that Dialogs holds the expected caption. Another should check that an open-file answer loads the given path.